The mail integration tests use a default recipient domain of "localhost", so the test mail does not look like a real address. Nothing checks that a message passes its own validation before it is sent, and a wrong password is only checked against mailbox retrieval, not against SMTP. The tests should use a proper default domain, validate each mail before sending, and show that a bad password also fails on SMTP.

The test class builds its address from User plus PRIVATIX_MAIL_DOMAIN, and that falls back to "localhost". A bare "localhost" domain probably fails EMail.Validate, since address checks usually expect a dotted domain. That would explain why the send helper never calls Validate: the mails it builds would not pass. I am changing the default to "privatix.test". The .test TLD is reserved, so no real host is named, and the domain still has a normal form. Anyone who sets the environment variable keeps their own domain. Whether the local test server accepts mail for that domain is a fixture setting I still need to check.

With a realistic address in place, the send helper can assert mail.Validate() before SendEMail. If the test data ever goes bad, the failure then points at validation instead of at something confusing from the server. In the wrong-password test, CheckEMailAccount already throws ServerException with "Authentication failed" for IMAP. I am adding the same assertion for helper.ConnectSmtp, so SMTP auth failures must report the same message.